The AS_MAINSUM_NEW designer partial sits in the bririTro.UX_ZALTADOR namespace, but this screen belongs to the ASCOSTEL module. It should live in bririTro.UX_ASCOSTEL so that it lines up with the other ASCOSTEL forms and the project builds cleanly. The designer initialization should also match the controls the screen actually has now: searchLayoutItem is no longer part of it.

Right now InitializeComponentPart5 declares the partial class AS_MAINSUM_NEW inside bririTro.UX_ZALTADOR. It also builds its ComponentResourceManager from typeof(bririTro.UX_ZALTADOR.AS_MAINSUM_NEW). Every partial of the class has to share one namespace, or the compiler treats them as separate types. So I move this file to bririTro.UX_ASCOSTEL, and I probably need to check that every other AS_MAINSUM_NEW partial and the .resx get the same namespace. The typeof inside the resource manager is fully qualified, so it has to change too. If it keeps the old name, it either fails to compile or looks up resources under the wrong manifest name, and images or tooltips silently go missing at runtime. I will keep the fully qualified form rather than a bare typeof, to match the designer style.

Near the end of this part there is an EndInit call on searchLayoutItem. That layout item is no longer on the screen, so I drop the call. I still need to confirm that the field, its BeginInit and its setup code are gone from the other parts as well. Otherwise I get a null reference or a compile error. A good check is that the control loads without exceptions, its resources resolve, and the layout shows no search item.